When the app starts with a network connection and a stored account, it logs in twice. The login is sent once when the launch panel is enabled, then again when the backend returns the device ID, so "登录成功！" shows up twice. Startup should produce exactly one login, and the device ID should still be fetched and stored.

Today OnEnable runs before Start. When the network is reachable, it sends the stored login. Start then sends the version check and the device id request. When that request replies, CallBackFun parses "deviceid" into launchPanel.deviceID and calls LoginAccount again. With a network present, every launch whose reply contains "deviceid" therefore logs in twice. The existing comments already note that LoginAccount can run from OnEnable before the device id reply arrives.

I'm keeping the OnEnable login, which the "HaveNet#" path probably also relies on, because it fires when connectivity is known. I'm dropping the call from the reply instead, so CallBackFun only records the device id. A reply without "deviceid" still throws, but that no longer affects whether a login happens. I still need to check whether anything in LoginAccount depends on deviceID already being set, since the login may now go out before the reply. I'll update the Start, CallBackFun and OnEnable comments to match. The test should wait until deviceID is non-empty, run a few more frames, and then assert that "登录成功！" is logged exactly once.